When another script opens the rising-star panel and calls Init with a real general, star count and callback, Unity's Start runs afterwards and overwrites that setup with a hardcoded test general (1002, 3 stars, no callback). The panel should keep whatever the caller set up and fall back to the test defaults only when nothing initialized it.

Right now Start calls Init(1002, 3, null) every time, whatever state the component is in. Unity runs Start on the first frame after the object is enabled, which usually comes after the code that instantiates the panel has already called Init. So the caller's generalID, star and _callBack are replaced by the placeholder values, and the callback is lost as null. The hardcoded call is useful for testing the panel on its own, so I want to keep it, but only as a fallback.

I'll add a private boolean _inited and set it at the top of Init. Start then calls the default Init only while the flag is still false. Removing the default call entirely is the alternative, but that would break standalone use. Checking fields like _generalID instead is fragile, because a zero ID or a null callback could be legitimate values. Since Init sets the flag itself, calling Init more than once still works and keeps the latest values. A test should call Init with a different ID and a callback before Start runs, then check that both survive Start. It should also check that a panel with no external Init call still loads general 1002 with 3 stars.